The check-in info loader decides whether a scheduled tax or charge is due today by matching the stored frequency against members of AppState.Frequency. That member is only a loosely typed Object and is being dropped from AppState, so the comparisons do not hold up. Daily, monthly and yearly schedules should be matched against the project's real tax-frequency enumeration, so they come out as due on the right days.

Right now the Select Case on the frequency column (its name comes from Resources2.StringTable) compares against AppState.Frequency.Daily, .Monthly and .Yearly. Frequency is declared in AppState only as an Object, so those are late-bound member lookups with no defined values behind them. I'm removing that field along with other loose globals in AppState, and ReportService is being pointed at the same enumeration. The sensible target is ELTETIX.Libraries.Enumerations.gEnumTaxFrequency, which gives real constants that should match what the database stores. I won't add a local enum, because that would duplicate the library's values and could drift from them. The ReportService code uses gEnumTaxFrequency.Annual for its yearly branch, while this file uses .Yearly. I still need to confirm that both names exist in the enum and have the same value.

The date logic inside each branch stays as it is, including the end-of-month handling, where a start on a month's last day matches the last day of later months. A test should load a daily schedule and check that it is due. It should also check a monthly schedule starting on the 31st against a shorter month's last day, and a yearly schedule in the same month a year later.